When an SMTP username is configured, mail is still sent without encryption unless the port happens to be exactly 587. Authenticated sending should always use SSL/STARTTLS. That way credentials and messages are not sent in clear to servers on other ports. This should hold in every place that builds an SMTP client.

Right now the client code sets UseDefaultCredentials to false and attaches a NetworkCredential from SmtpUsername and SmtpPassword whenever a username is present. EnableSsl only comes on when SmtpPorta parses as an integer equal to 587. A missing or non-numeric port keeps SmtpClient's default port. So an authenticated setup on any port other than 587 sends without encryption. The simplest fix is to set EnableSsl = true inside the same block that sets the credentials. I prefer that to widening the port check, because the need comes from authentication, not from the port number. The 587 branch stays as it is, so unauthenticated mail on 587 still gets SSL.

The same pattern is repeated in two other SMTP setups in the business layer, and I'll change those the same way. I'll also update their comments, which currently say SSL is on only for 587. A test should check that EnableSsl is true when a username is set, whatever the port, including an empty or unparsable port. It should also check that EnableSsl stays false when there is no username and the port is not 587.